The readxml methods of our generated SDT classes hold their read status in a local called nRet. That name is vague. It is the value readxml returns and what its loop tests, yet nothing about it says "SOAP error status". It is also named differently from what the rest of the SOAP handling uses for the same idea. We want every readxml across these SDT files to name this status consistently and descriptively, GXSoapError, with no change in behaviour. That makes the generated deserializers easier to read, compare and search when chasing SOAP reading failures.

In this readxml, a short starts at 1 and takes the result of each oReader.Read(). The while loop continues until it reaches the closing tag named sTagName (a start element with that name does not count, since NodeType == 1 keeps it looping) and only while the status stays positive. For "ClaveRequisito" the text goes through NumberUtil.Val with "." and is cast to int. "NombreRequisito" is copied as a string. A child that matches neither leaves readOk at 0, so "Error reading " plus the tag is appended to context.sSOAPErrMsg and the status becomes nOutParmCount times -1. That negative value stops the loop and is what the method returns. The logic is fine. The trouble is that the variable's name, nRet, says nothing about its role.

I'm renaming the local everywhere it is used: the declaration and initialisation, every Read() assignment, the readOk checks, the loop condition, the negative error assignment, and the return. The comment that names the variable gets the new name too, so it stays accurate. I'm keeping the method signature and its short return type, because callers rely only on the returned value, not the local's name. I'm also not restructuring the loop. Some sibling files use do/while and this one uses while, and unifying those would alter the order of the first check, which goes beyond a rename.

The same rename has to be made in the other SDT readxml methods. That includes ones where the status also takes the result of a nested readxmlcollection call, as in the GeneralRestriction Values case, so the nested result keeps flowing into the same variable. Any other generated SDTs that still use nRet probably need the same change, and I should search for them. I also need to make sure no class has a field already named GXSoapError that the new local would hide.

Tests should confirm behaviour is unchanged. Reading a well-formed element with both known children returns a positive value and fills both fields. An unknown first child returns -1 and appends one "Error reading" line. An unknown child after a known one returns a more negative count. A simple (empty) element returns 1 without reading.